The repository methods swallow database errors: they print the exception message to the console and carry on. A failed query can hand back an empty or partial list, and a failed write looks like it worked. Callers need to see these failures so they can react and report them.

Every data-access method in this repository wraps its work in a try/catch that catches Exception, writes ex.Message to the console, and goes on. The list-returning method then falls through to return lista, so a connection or SQL failure gives the caller an empty or half-filled collection that looks like a valid result. The three methods without a return value just end quietly, so a failed insert, update or delete cannot be told apart from one that succeeded. I keep the console logging and add a bare throw after it in each catch. A bare throw keeps the original stack trace, which throw ex would lose, and wrapping the exception in a new type would make callers change what they catch.

The bigger effect is on callers. Code that used to get a quiet empty list or no signal will now get the exception, so those callers probably need their own handling or error reporting, and I still need to check them. A test should point the repository at a connection that fails. It should assert that the list method throws instead of returning an empty list, and that each write method lets the exception out.